In the mass-edit form, pasting a value into a selection of cells that spans several columns goes wrong. The product-number (PLU) digits-only check runs only when the "target" column is NumeroArticle, so a selection that includes NumeroArticle cells from another column can skip validation. Each row is also reported to the service under the target column rather than the column the cell is actually in. The grid and the service's item data then disagree. Pasting should validate and record every cell by its own column.

Right now the paste handler works out a single `targetColumnIndex` and uses it twice. It decides whether to run `EstNumeroArticleValide` by checking only that column's name. For every selected cell, it also passes that same index to `_massEditService.UpdateItems`. The grid still writes `elementToPaste` into each selected cell wherever it sits. When the selection crosses columns, the service records the value under the wrong column for some cells. Any NumeroArticle cells outside the target column receive non-digit text without the check. The cause is assuming the selection is one column. I want to keep the all-or-nothing behaviour, so the check stays a single test before any write. It now asks whether any selected cell's `OwningColumn.Name` is "NumeroArticle". Inside the loop I pass `dataGrid.SelectedCells[i].ColumnIndex` instead of the target index. Writing per-cell validation inside the loop would break the rule that an invalid value changes nothing.

I also reorder the combo-box condition in the click handler so `isValidClick` is tested first. Then `dataGrid.Columns[e.ColumnIndex]` is indexed only for valid clicks, which probably avoids an out-of-range index on header clicks. I still need to check how `isValidClick` is computed. Tests should cover three things. Pasting letters into a mixed selection that includes NumeroArticle shows the message and leaves every cell unchanged. Pasting a valid value across two columns calls `UpdateItems` with each cell's own column index. Clicking a header does not throw.